Restarting or re-setting up a game board leaves stray objects in the scene. Each setup adds another button-panel backdrop on top of the old one, and it also adds an empty GameObject. These pile up over repeated games, wasting memory and cluttering the hierarchy. Each setup should leave only the objects it actually uses.

The board setup already destroys the previous Desk before instantiating a new "bg_doska_" prefab. Plashka gets no such treatment: it is reassigned to a fresh "bg_plashka_btn" instance every time, and the old instance stays in the scene, orphaned. A little further down, OBJ is initialised with new GameObject(), and in Unity that constructor creates a live empty object in the scene. When Position is null the method returns right after, so that empty object is created and left behind with nothing referencing it. Where OBJ is later assigned from an instantiated item, the initial empty object is also probably lost.

I'll mirror the Desk pattern by destroying the existing Plashka before instantiating the new one. I'll also initialise OBJ to null, because the declaration only needs a reference and not a scene object. I still need to check that every later use of OBJ assigns it before reading. Otherwise a null dereference would replace the leak. A test should run setup several times and assert there is exactly one plashka instance and no growth in unnamed empty GameObjects. It should also cover the early return when Position is null.